In the Excel 2010 panel, forms-based sign-in puts the encoded login parameters, credentials included, into the address of the login page, where they should stay out of the URL. Repeated sign-ins or page loads also seem to fire the panel's page handlers more than once. After sign-out, the redirect to the reply address can break. Sign-in, page loading and sign-out should each behave once and correctly.

Today, when no trusted provider is configured or it is "forms", the control navigates to loginUrl with the whole querystring appended. That puts the credential fields in the address, so they can appear in history or server logs. I'd rather send the same url-encoded string as a form POST body. WebBrowser.Navigate has an overload that takes post data and extra headers, and it needs an explicit application/x-www-form-urlencoded content type. The login page probably reads these values from the query today, so it still needs a look to confirm it accepts them from the form. The same login call sits in the Word2007, AddIn, Excel2007 and Excel2013 panels, so all of them should change together.

Each time this setup runs, it adds BetterWebBrowserControl_DocumentCompleted again. Each completed document also adds Document_Focusing again, so the handlers pile up and run several times. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. On sign-out, the wreply value is passed through HttpUtility.HtmlEncode before navigating. That turns characters such as & into HTML entities and corrupts any reply URL with more than one query parameter. The value from ParseQueryString is already decoded, so I should navigate to it directly. A test should check three things: the POST body carries the parameters and the URL has none, the handlers run once after repeated logins, and a reply URL containing & arrives unchanged.